The kit-handling code in this window's code-behind is hard to follow because its local variable names are misleading or meaningless. Kits are held in variables called "device" and "devicesList", a list of kit devices is called "kits", and other locals are single letters or doubled letters such as k, kk, v, ee and de. One local also starts with a capital letter, unlike the rest. Please give these locals names that say what they hold, following the usual C# local-naming style. Behaviour must not change at all. This is purely so the next person reading or debugging kit loading and row colouring isn't misled.

GetKits calls ReturnKits with "SELECT * FROM Kits", then copies each result into a fresh Kit and adds it to an ObservableCollection. Inside, the list is called devicesList, the loop variable is dev and the copy is de, though every one of them is a Kit. ReturnKits has the same problem: each row read becomes a Kit named device. ReturnKitsDevices goes the other way and collects KitDevice objects into a list named kits. When one word is used for both types, a reader can't tell which type is in hand, and that is the real problem here.

KitsComboBox_SelectionChanged has the same flaw with worse names. The selected Kit is k, the returned KitDevice list is kits, and the loop variable is kk. QueryResponse is PascalCase, which in C# reads like a property rather than a local. KitDevicesDataGrid_LoadingRow uses v for the row's KitDevice and ee for the integer row index. In another handler, ee is also a DataGridRowEventArgs, so the same meaningless name means two different types in two places.

The fix is to rename locals only. Kit instances become kit or stored, and the source list becomes storedKits. KitDevice instances become kitDevice, and their lists become kitDevices. The row index becomes rowIndex, the manually built event args become rowArgs, and QueryResponse becomes queryResponse. In GetKits, storedKits and stored show the difference between what ReturnKits gives back and the fresh copy being built. I'm keeping that copy loop as it is rather than returning the list directly, because removing it would change behaviour and this work is about naming. I'm also leaving device as the name inside ReturnKitsDevices, since it already describes the KitDevice being filled, and renaming only the list it goes into.

I'm not touching fields, method names or SQL text. The devices field is indexed by row in LoadingRow and cleared in SelectionChanged, and it stays as it is. Renaming it would spread into other handlers and possibly into XAML bindings, and it isn't misleading the way the locals are. Method names such as ReturnKitsDevices may be referenced elsewhere, so they stay too. The string interpolation with EscapeSql keeps the same arguments, now read from kitDevice.Manufacturer and kitDevice.Model. The comparisons against "0" and "" and against "Not In Database" keep their exact values.

The edge cases are about keeping the renames consistent. Every use of each old name in its scope has to change, including the return in the catch block of ReturnKitsDevices. The ItemsSource assignment must point at the same list the loop updated, so the State changes still show in the grid. The new names must not shadow anything else. kit inside KitsComboBox_SelectionChanged and kit inside the ReturnKits read loop are in separate methods, so they don't clash. Inside LoadingRow, the comparisons of Convert.ToInt32(kitDevice.Quantity) against devices[rowIndex], equal for light green and less-than for light yellow, have to read exactly as they did before.

Since nothing observable changes, the main check is that the project compiles. A test, if written, should confirm that GetKits returns copies with matching ID, KitTitle and KitVersion. It should also confirm that selecting a kit marks devices missing from Full_Table as "Not In Database", and that those rows are coloured red.